The Tirano chomp state is hard to read and maintain. The boss body, animator, state timer, VFX helper, owning enemy, the enemy's body-centre transform and the phase-two state value all go by short or unreadable names that say nothing about what they hold. Anyone tuning the chomp's walk, bite timing or phase-two switch has to work out each reference first. The sibling Tirano and Amazona states are being brought onto one set of descriptive names. The chomp state should follow, and its gameplay behaviour must not change at all.

Today the chomp state works well enough. On enable it records the body's Y, starts the walk and clears any queued "GetHitTrigger". While waiting, it finds the closest player to the enemy's body centre. It starts the bite when that player is within 2 units horizontally, or once the timer reaches 4 seconds, and it drifts toward the player at 3 units per second, doubled at low health. The bite plays two sounds 0.75 seconds apart and stops the splash. When the timer passes `attackDuration`, it either switches to the phase-two state the first time low health is seen, or returns to idle. The trouble is only the reading. `ࡽ`, `mq`, `mn`, `mr`, `mp`, `ࠔ` and the `TiranoStates` member `ࢬ` carry no meaning, and the comments are the only guide.

The names belong to shared code, so the cause is not local. The fields come from `BossState`, so that base class probably has its members renamed alongside this work: the boss root object, the animator, the elapsed time, the VFX helper and the owning entity. `ࠔ` lives on `TiranoEnemy` and the phase-two value lives on `TiranoStates`. The sibling states, fire trace, fire breath and Amazona's charge shoot, already use the target names: `_bossObject`, `_animator`, `_time`, `_vfxHelper` and `_theBossEntity`. The chomp state has to use exactly the same identifiers, or it stops compiling once the base class moves.

I am not adding local aliases or wrapper properties inside this state. That would leave two vocabularies side by side and hide which object is actually touched. The body centre becomes `bodyCenter` and the phase-two entry becomes `Phase2Start`. Those are the names the enemy and state enum probably take; I should confirm them in those files. Everything else stays literally as it is. That covers the trigger strings "GetHitTrigger", "WalkTrigger" and "ChompTrigger", the sound names, the 2-unit and 4-second thresholds, the 3 units per second with low-health doubling, and the 0.75-second delay. It also covers the casts to `TiranoEnemy` and `TiranoVfx`.

A few details could slip in a rename this broad. `OnDisable` guards on the boss object being non-null before resetting Y and zeroing velocity, and that guard must point at the same field it did before. `DriftToPlayer` measures the closest player from the boss object's position but computes direction from the enemy's body centre. Those are two different references, and they must not get merged into one. `UpdateAttack` calls `ChangeState` on the owning entity, so the renamed entity field has to be the one exposing that method.

Other places also need attention. Every other `BossState` subclass that reads the old base names must move together, or the project will not build. References to the camera singleton elsewhere are moving to `GameCamera.instance`. This file makes no camera call, but I still need to check that nothing else in it depends on the old accessor. I also need to check prefabs and scenes. If any of the renamed members are serialized, their saved values could be lost on rename and may need a formerly-serialized-as attribute. I cannot assume they are not.

Since the intent is purely cosmetic, the main check is that the project compiles. Beyond that, a play-mode check or test of the chomp should confirm the behaviour is unchanged. The bite should start within 2 units or after 4 seconds. Walk speed should be 3 normally and 6 at low health. The second sound should land 0.75 seconds after the bite starts. The first completed bite at low health should enter the phase-two state exactly once, later ones should go to idle, and disabling the state should restore the entry Y with zero velocity.